Our dictionary extensions in Halfling.Collections have no way to drop every entry that meets a condition. Callers must collect the keys themselves and then remove them, because mutating a Dictionary while enumerating it throws. A predicate-based bulk removal that reports how many entries it removed would stop that boilerplate being repeated.

Today the extension class has helpers like the one that checks whether a key maps to an equal value, but nothing for conditional removal. Anyone who needs it writes the same two-pass loop by hand. The two passes are needed because Remove during a foreach over Dictionary invalidates the enumerator. I'll give the extension the shape of List<T>.RemoveAll: a Predicate over KeyValuePair<TKey, TValue> and an int count of removed entries. That way the predicate can look at both key and value.

I'll enumerate once and record matching keys. The key list is allocated lazily, so when nothing matches the method returns 0 without allocating. Then I remove those keys in a second pass. Null dict or null match throws ArgumentNullException. A test should cover an empty dictionary, a case with no matches (returns 0, contents unchanged), some matches, and all matches. It should check both the returned count and the remaining entries.